Every discharge-summary screen builds its multi-row fields (diagnosis, procedure, presenting complaints, investigation, course in hospital, condition on discharge, family history, final diagnosis and the numbered summary sections) by joining database rows with ", ". The same joining expression is copied into every controller that loads these fields. When a row comes back blank after an earlier non-blank one, the text gets a dangling ", " or a doubled ", , ". Every discharge view should join these entries the same way, skip blank rows, and have that rule defined in one place so the views cannot drift apart.

Each loading block here runs a query, walks the SqlDataReader, and for every row sets a field such as obj.txtdiagnosis or obj.TXTFINALDIAGNOSIS. If the field is still null or empty it takes the column value. Otherwise it appends ", " and the value. The expression is written out once per field, about a dozen times in this controller, and the same line appears again in several other controllers with different receiver names: a2, model and hidegetvalues.

The visible flaw is in how it handles blanks. The expression only checks whether the accumulated string is empty, never the incoming value. A DBNull or empty column turns into "" through ToString(). If that blank row arrives before any real value, nothing happens. If it arrives after one, the text gets a trailing ", ", and a later real value produces ", , ". The bigger problem is structural. Fixing this inline would mean editing the same ternary in many places across several files, and one missed copy would make one discharge screen format differently from the others.

So I'll add one static helper on this controller, which is probably DischargeController given the unqualified call here. It takes the accumulated text and the next entry and returns the combined text. It has to be public and static so the other controllers can call it as DischargeController.AppendDischargeEntry without creating a controller. Being static, it probably won't be picked up as a routable action, but I'll check that against the routing setup. I'm not using a shared utility class because the other controllers already refer to this one for discharge work, and the helper only has meaning for discharge text.

Inside the helper I'll keep the ", " separator exactly as it is, so non-blank output stays byte-for-byte the same. It will return the current text unchanged when the new entry is null, empty or whitespace. It will return the entry alone when the current text is null or empty. Otherwise it joins them. Rows still come in reader order, and I won't trim or rewrite real values, because clinicians may depend on their exact wording. Fields that read the same column, such as stattusofpatientcoursehospital feeding txtcoursehospital, TXTFAMILYHISTORY and the numbered sections, keep reading it. The one Stattusofpatientcoursehospital spelling for TXTFINALDIAGNOSIS stays as it is too, since column lookups on a SqlDataReader are generally case-insensitive and changing that is out of scope.

Every copy of the old ternary has to move to the helper in the same change: all the fields in this file, plus the a2, model and hidegetvalues blocks in the other controllers. Once that's done, I'll search the solution for the leftover string.IsNullOrEmpty pattern to catch anything I missed, including fields further down those files.

Tests should check the helper directly:
- a null or empty accumulator plus a value gives just the value;
- an accumulator plus a value gives them joined with ", ";
- a blank or whitespace entry leaves the accumulator unchanged, both at the start and in the middle of a sequence;
- a run of entries keeps its order with no leading, trailing or doubled separators.

One more test should feed the values "A", "", "B" in order and expect "A, B".